The player scripts no longer compile against the current core code. The character controller's ground state is now called Grounded. The old names Normal and OnGround are gone. Health now uses Alive, and the realm enum uses Living instead of World. Several files still import namespaces that no longer exist, such as CrossingSouls.TilePerception. The myTarget field is declared only on Math's animation subclass, though it belongs on the shared character animation. I want the player code to build again with unchanged gameplay behaviour: the same grounded checks, the same movement gating and the same shadow reset.

In CharacterAnimation, three places compare the controller state against CSCharacterController.States.Normal. The first computes isGrounded, together with Resting and Special. The second is the can-move check, together with InAir and Special. The third is the branch in AnimateShadow that resets the shadow's scale and colour once the character is back on the ground. The enum's ground state is now Grounded, so these references break the build. Other player scripts use OnGround for the same concept, and they break too. The file also imports CrossingSouls.TilePerception, which no longer resolves. It probably isn't needed here, since tile access goes through CrossingSouls.TileDev.

The fix is a rename, not a new behaviour. I'll point every ground check at Grounded so the meaning stays "on the ground, not in the air, evading, resting or special". I won't add a compatibility alias to the enum. Keeping Normal or OnGround around would mean two names for one state, and the mismatch would come back. In the other files I'll apply the same mapping: OnGround becomes Grounded, CharacterHealth.States.Normal becomes Alive, and Realms.World becomes Living. The damage check must still accept a Duat hit only when the attacker is tagged Hazard.

I'll move myTarget from MathAnimation up to CharacterAnimation as a public Transform. MathAnimation derives from CharacterAnimation, so anything that reads the field through MathAnimation still compiles. Unity serializes fields by name, so values set on Math's existing instances should probably survive the move, but I still need to check the prefabs. I'll also drop the dead usings across the player folder: TilePerception, Core.Time, Core.DevelopmentTools, Enumerations, UnityPrefabs and Utils. I'll fully qualify the static import of InputImageController as CrossingSouls.InputImageController.

A test should confirm the isGrounded flag fed to the animator is true for Grounded, Resting and Special and false for InAir. It should check that the can-move check allows Grounded, InAir and Special. It should check that the shadow resets to Vector3.one and white only when the state is Grounded and the scale differs. Tile handling should still run for Grounded and Evade while health is Alive. Above all, the project must compile with no remaining references to the old enum members.